In the node-browser launch code of the window dissection UI, the local that holds the window returned by Engine.FromWindowHandle is called `spec`. It is a live IWindow, not a specification, so the name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

The handler resolves the first matching handle, handles[0], into an IWindow through Engine.FromWindowHandle, using the accessibility engine chosen by WindowBinder.AccessibilityEngine. It then passes that object as SelectedWindow to a NodeBrowser dialog owned by GetWindow(this). The local is named `spec`, which suggests a search specification, the kind of thing that produced `handles`. That is wrong: by this point it is the resolved window itself. The name probably came from an earlier design, or other files in this change use "spec" for something else, so the clash matters more there.

I'll rename it to `window`, matching its IWindow type and the SelectedWindow property it feeds. The declaration, the assignment inside the try block and the object-initializer use all change together. I'll check that no other `window` local or parameter in this method would clash. Nothing else changes: the exception path still logs through AmPluginComponent.WriteToWindowsLog and returns. No new test is needed because behaviour is identical, but existing browse-dialog tests should still pass.